In TrainingSet, the slider and popup-list handlers use vague local names. `dem` actually holds a number of minutes, and `num` holds the degree value parsed from the popup list. A reader has to work out what each one means. Give them names that say what they hold, with no change in behaviour.

OnSliderChange maps UIProgressBar.current.value from 0..1 onto 1..60 by multiplying by 59, truncating to int and adding 1. It then writes the result into silderLabel. The comment already says these are minutes, but the variable is called `dem`, so I'm renaming it `minutes`. In the popup handler, when UIPopupList.current is not null, the code parses the value. If the list is localized it goes through Localization.Get first, otherwise it parses the raw value. The result lands in `num`. Judging by the handler's purpose this is a degree setting, so `degreeValue` fits.

Both are locals, so the rename can't reach any other code. The parsed value in the popup handler is assigned and never used afterwards. I'm keeping it as it is rather than removing or wiring it up, because that would be a behaviour change and this pass is only about clarity. The other files in this pass do similar renames and remove an unused local. There is no new logic to test. What matters is that the label text and the parse behaviour stay exactly the same.